In the widget library page, the LINQ query that sorts the available user widgets by title is held in a local called `Table`. The name says nothing about what the query holds and reads like a type name. It should be renamed to say it is the library widgets bound to the repeater, so the code is easier to read and maintain.

Right now the code builds a query over the "UserWidget" descendants of xAvailableWidgets. It orders them by the Title element and projects anonymous objects with title, imgsrc and other fields. It stores that query in a variable named `Table`. Later, `Table.ToList()` becomes the DataSource of rptLibraryWidgets before DataBind. The name is vague, since this isn't a table at all but a deferred LINQ sequence of widget items. Its PascalCase also makes it look like a type. I'll rename it to `libraryWidgets`, which matches the repeater it feeds and follows camelCase for locals.

This is a pure rename with no change in behaviour. The query keeps its ordering and projection, and it still runs lazily at the `ToList()` call, which is after the tagging loop, as the existing comment notes. The only other reference is the DataSource assignment, so that one line must change too. I should also check whether anything else in the method still uses `Table`. Tests need nothing new. The repeater should still bind the same widgets in title order.